When the store reports that a purchase failed or was cancelled, the shop's purchase buttons do not answer it the way they answer a success. A success is already matched to the one button that started that purchase, but failure and cancel get no such matching. With several rows for the same product, or a repeated report, the player should hear about a failed or cancelled purchase exactly once, from the button they pressed. Other buttons should stay quiet, and so should a button with nothing in progress. This matters because duplicate or stray error popups confuse players during payment.

Right now the button registers only for PaymentManager.PURCHASE_SUCCESS when it sets up, and it removes that listener and CURRENCY_CHANGE in OnDestroy. OnPurchaseSuccess checks the event's value, the product id, against purchaseInProgressId. It ignores the event when nothing is in progress or the id differs, and otherwise clears the id and calls PurchaseSuccess. OnPurchaseFailure and OnPurchaseCancelled already exist, but they call PurchaseFailure with NO_CONNECTION_TO_STORE or PURCHASE_CANCELLED without checking anything. If they are wired to the store events as they are, every live button would show a failure popup, including rows that never asked and buttons whose purchase was already answered.

So I need two things. The button must subscribe to PURCHASE_FAILURE and PURCHASE_CANCELLED next to the success listener, and unsubscribe from both in OnDestroy so a destroyed row doesn't leave handlers on EventManager. The failure and cancel handlers also need the same guard success has. I could copy the guard three times, but then the "clear the id once answered" rule would live in three places and could drift apart. I'll pull it into one private check that returns whether this event answers the purchase in progress, clearing purchaseInProgressId when it does. All three handlers then call their outcome only when it returns true. The summary comment should say that success, failure and cancel all answer only the purchase in progress.

Edge cases. A second failure report for the same product finds the id already cleared and does nothing, so the player is told once. A success that arrives after a failure for the same purchase is likewise ignored, because any answer ends the purchase. A failure with a null or non-string value never matches, because `as string` gives null. Two rows for the same pack each keep their own id, so only the one that called Purchase reacts.

The test should build two coin-pack rows the way the shop screen builds them, with a panel manager present so a popup can open. Only one row calls Purchase, then PURCHASE_FAILURE for that product is posted twice. After a couple of frames there should be exactly one PopUpGO_SimpleOk, showing the store-failure text. The existing billing test builds its row inline; I'll move that into a shared helper so both tests make rows the same way.